Subscribing to the daily-quest-completed event also triggers on every daily-quest "play race" event, because both event names currently resolve to the same string. Listeners that only care about a quest being completed fire at the wrong times. Completed-quest notifications should reach only completed-quest subscribers.

In DailyQuestEvent, DAILY_QUEST_COMPLETED is assigned the string "DAILY_QUEST_PLAY_RACE", and its doc comment says outright that subscribers to either name get both events. Since subscription is probably keyed on these string values, anything listening for a completed quest also reacts to play-race events, and the reverse. The fix is to give DAILY_QUEST_COMPLETED its own value, "DAILY_QUEST_COMPLETED", which matches how COMPILE and the other constants equal their own names. The comment also needs rewriting so it no longer describes the shared-name behaviour.

These fields are public static and not readonly, so something might reassign them at runtime. That still needs a look. I should also check whether any handler subscribed to DAILY_QUEST_COMPLETED while relying on it to catch play-race events. That handler would go quiet and need its own play-race subscription. A test should dispatch a play-race event and assert that a completed-only subscriber is not called, then dispatch a completed event and assert that it is.